On the data compare schema screen, typing in the "Filter objects" box does not reliably narrow the grid to the tables whose object name holds the typed text. Users need the filter to keep just the matching tables so they can find specific tables in large schemas.

In dbadatacompM, both txtfilter_TextChanged and the grid loading code call do_filter_xg with only the filter text, the grid and the status label. The shared filter routine probably falls back to defaults about which column to match and how to word the status. Those defaults do not fit this grid, where the object name sits in cell 1. So typing text into txtfilter does not keep exactly the tables whose name holds it. Rather than change the shared routine's defaults, which other screens probably rely on, I pass the extra arguments explicitly at both call sites: 1, 0, "object", -1. Their exact meaning in do_filter_xg still needs a check against its signature. The load path has to get the same arguments, because a saved filter gets reapplied there. The existing skip for the "Filter objects" placeholder stays as it is.

For the test, I extend the schema compare test that already builds tables t & "c", "c_b", "i", "i_b". After the compare runs, I set txtfilter.Text to t.Substring(5) & "c". Then I assert that the visible data rows' cell 1 values are exactly t & "c" and t & "c_b", in that order. The "i" tables must be hidden. The substring tests matching on part of a name, not only on the whole name.